The synchronizer no longer builds against the current Content Hub SDK and mapping model. The culture-clearing step and the relation add/remove paths no longer line up with the types and load options available. Key lookups into the string-keyed property dictionaries fail when the mapped status or value is not already a string. Fetching relations should keep working on the entity's current linked ids, loading them from the hub only when they are not already present. The product sync needs to compile and behave as before: the same cultures cleared and the same relation ids modified.

Right now the culture-clearing step looks up the previous ISO culture with `propertyValueDict[status]`, passing `status` straight into a dictionary that `GetPropertyDictionary` returns. The sibling code that edits list and dictionary properties does the same with `mappedProperty.Value`. Those keys are probably no longer typed as string, so the indexer no longer accepts them. I can convert at the lookup with `ToString()` rather than change the dictionary's key type, because the dictionaries are serialized back with `JsonConvert` and their keys must stay strings. The risk is that `ToString()` on an enum or boxed value has to produce exactly the text stored in the hub. That needs a check for each mapping. The indexer still throws when the key is missing, and `CultureInfo` still throws on a bad name, as the comments say.

Both relation methods call `GetRelationAsync` with `MemberLoadOption.Remote`. I am switching both to `MemberLoadOption.LazyLoading`, so an already loaded relation is reused and a missing one is fetched from the hub. The goal is still to edit the real set of linked ids. I am rewording the comment in the add path to match. I change both call sites together so that adding and removing relations behave the same way. The null check and its warning stay as they are.

The `Dortenex.M.Sdk.Contracts.Enums` import looks unneeded or conflicting once these changes are in. It is probably clashing with names like `RelationRole` or `MemberLoadOption`, so I drop it and confirm that the file still resolves those types. Tests should pin down four things. Clearing a culture uses the string form of the status as the key. Adding a duplicate value to a list property leaves it unchanged. Removing a dictionary key works when the mapped value is non-string. A relation edit on an entity whose relation is not loaded still sees the existing ids.